Guests spread out around a shared destination can be sent past a room's walls when one side of the target is blocked by a wall. After a scene reload, the previous cast's memory banks stay registered, so the last-witness lookup can come up empty for the new cast. Asking a character to follow also wrongly ignores trust. All three should behave correctly.

In CharacterData's scatter loop, leftIsClear and rightIsClear both start as true, and only other guests' targets can make them false. The while condition goes on as long as either side is valid. So near a wall, with the right side already outside the room, the loop can still pick the right side. I will start each flag from WallPair.IsValid for its own side. That keeps the crowd check unchanged. To test it, I move every other guest to rooms[1], leave one guest alone, and call ScatterTarget just inside rightWall.min.x. I repeat this ten times because the step is random, and assert each result is valid.

The memory-bank registry is static. The test helper emptied it through reflection, which hid the stale entries left after a reload. Instead, GameManagement releases each cast member's bank in OnDestroy, and Game.Start destroys the previous game. A second Game.Start followed by a non-null FindLastWitnessOf(Game.Character(5)) pins this down. Separately, FollowRequest loses its unconditional follow call, and its tests change to match.